Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child. Instead it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children stay attached. Any caller that depends on "delete all", for example when tearing down a deleted element, leaves stale children behind. Null should clear every child. Deleting one specific object should keep working exactly as it does today.

Each child branch in DeleteChild tests `objectToBeDeleted == null || <matches this child>`, so null is clearly meant to be a wildcard. Every branch ends with an unconditional return, though. A null argument therefore enters the ShortNameFragments branch, forwards null to that collection's DeleteChild and stops there. The null tests in the later branches are dead for null. The comment above the first branch even describes this early exit as the behaviour. This DeleteChild is also called with null on a nested child just before that child is marked IsDeleted, so the shortfall probably repeats down the tree.

The smallest fix that keeps the existing structure is to make each return conditional on a non-null argument. For a specific object, the first matching branch still clears that one child and leaves. For null, every branch runs, collections get null forwarded so they clear themselves, and single properties are set to null. I'm not reordering the branches or splitting out a separate clear-all path, because the if-chain already encodes the right conditions. The same pattern appears in many sibling classes, including one that uses else-if chains that need flattening, and they all get the same treatment and all but one get the same updated comment.

A test should call DeleteChild(null) on an element with every child populated and assert that all of them end up null or empty. Another should delete one specific child, such as Desc, and check that the other children are untouched.